The matchmaking progress field enum is still declared under the short, unclear name `Cmc`. A readable alias, `MatchmakingProgressField`, exists only as a global using. The matchmaking panel and any other callers reach for `Cmc.AUTOBOT_REQUIRED` and similar values, which makes the progress and label logic hard to read and review. I want the enum itself to be called `MatchmakingProgressField`, with the panel referring to it by that name and no leftover alias. Matchmaking behaviour must not change. That covers the reduced-requirements check and the per-faction and combined ratio labels.

Right now `MatchmakingPanel` reads matchmaking progress through `Cmc`. `ProgressChangeHandler` records a `ChangeProgress` event. It then calls `Crc.GetProgress` on the old and new packed values with `Cmc.AUTOBOT_REQUIRED` and `Cmc.DECEPTICON_REQUIRED`, and reports reduced requirements when either side's required count drops from a positive value to a smaller positive one. The faction label helper returns an empty string when the faction needs no players. Otherwise it returns "current/required" for that faction. `CalculateButtonLabelRatio` sums current and required across both factions once either side has a positive requirement. All of these spell out `Cmc` at every call site.

The name `Cmc` says nothing about what the enum holds, and it is unclear at a glance. The meaningful name lives only as `global using MatchmakingProgressField = Cmc;`. That means the readable name and the real declaration disagree, and people keep writing the opaque one. The clean fix is to make the declaration itself `public enum MatchmakingProgressField`, so the type's real name is the readable one.

The code suggests a cheaper route: leave `Cmc` declared and just switch the panel's call sites to the existing alias. That would fix this file but keep two names for one type. The next caller could still pick `Cmc`, and anything that reflects on the type or prints its name would still see `Cmc`. So I rename the enum and delete the alias line from the global usings. Once the enum carries that name, an alias of the same name pointing at `Cmc` would no longer resolve anyway. The other aliases next to it, such as `MatchmakingTier = Cvn` and `MatchmakingMapTier = Cvn`, stay as they are. This task is only about the progress field.

The enum's members and their values do not change. The doc comment notes they are spaced 8 apart (24, 16, 8, 0) so they work as byte-sized shift offsets into one packed value. The rename must keep that intact, because `Crc.GetProgress` and `MatchmakingInfo.GetProgress` presumably depend on those exact values. I only touch the type name and the qualifiers in the panel. The arithmetic, the comparisons and the string building stay the same.

Beyond this file, every other reference to `Cmc` in the project needs a look. That includes anything in `Crc` or `MatchmakingInfo` whose parameter type is spelled `Cmc`. With the alias gone, those references only compile if they are updated to the new name. Code already written against the alias name should keep compiling unchanged, since it now names the real type directly.

A test should show that behaviour is identical. It should pin down three things. First, going from required 5 to required 3 on one side reports reduced requirements, while going from a positive count to 0 does not. Second, a faction with 3 of 5 yields "3/5", and a faction with required 0 yields an empty string. Third, the combined label for 3/5 and 2/5 reads "5/10". A compile-level check that no `Cmc` references remain covers the rest.